The odds-ratio routines in HypothesisReport, ComputeExactLimits and ComputeLimits, declare their confidence-limit parameters against a type path that no longer matches where the ConLimType structure lives. Code in this module fails to resolve the type, so the report module does not build. The signatures should point at the structure's current home so the module compiles again. Callers that already pass the current ConLimType values should work without any change.

Both ComputeExactLimits and ComputeLimits take their interval outputs ByRef as ConfidenceLimits.ConLimType. That is oddsLimits and exactLimits, plus rawLimits in ComputeLimits. The ConLimType structure is now reached through EstimateTypes, so those qualified names fail to resolve. Other files are seeing the same kind of relocation: the PASS proportion routines are moving their parameter types from PassProp1Types to Distributions. So this is part of a project-wide pass to re-point type references, not a change to the statistics. I am only requalifying the parameter types. The counts, z and the computation bodies stay as they are, and so does the documented contract: both outputs get the same corrected odds ratio as Value, and the counts and z are not changed.

I could add an Imports line or an alias so that the old qualifier still works. But writing the full EstimateTypes qualifier matches what the neighbouring files are doing, and it avoids ambiguity if a ConLimType name still lingers somewhere. Because the parameters are declared as EstimateTypes.ConLimType, every caller must pass a value of exactly this type. I still need to check that the callers declare their limit variables as EstimateTypes.ConLimType, and that no other ConfidenceLimits.ConLimType references remain in the project. A test should build the project and check that ComputeLimits on a fixed 2×2 table still returns the same Value and bounds in all three limit structures.